The audio controller's abstract hook for turning a source off is misspelled `_OnDisEnable`. This makes the enable/disable pair look mismatched and awkward to search for or override. It should be renamed so the hooks read as a clean enable/disable pair. Behaviour should stay the same.

Inside `AudioController`, the nested base class declares `_OnEnable`, `_OnDisEnable` and `_GetSource` as abstract members. The `enabled` setter calls `_OnEnable` when set to true and `_OnDisEnable` otherwise. Two subclasses override the misspelled hook. The one with a `FADE_TIME` constant pauses, and the one with `SAME_CLIP_TIME` mutes its source. The only problem is the name. I want `_OnDisable` so it mirrors `_OnEnable`. I am keeping the leading underscore so it stays clearly separate from Unity's own `OnDisable` message and is not mistaken for it.

This is a pure rename. The abstract declaration, the call in the setter and both overrides all have to change together, or the subclasses will fail to compile. I still need to search the project for any other subclass or caller of `_OnDisEnable`. I am also cleaning up a similar typo elsewhere, `ckecked` to `checkedDesc`. A test only needs to confirm that setting `enabled` to false still pauses or mutes as before.